Tidy the item-loading code so it reads cleanly. The wait that holds until resources, consumables and equipment have all loaded has needless grouping parentheses, and building each resource entry ends in a stray double semicolon. Both are noise for readers. Behaviour must stay exactly the same.

Right now the load coroutine spins while `!ResourcesLoaded || (!ConsumablesLoaded || !EquipmentsLoaded)` holds. The inner parentheses group one of two plain ORs, and OR is associative, so dropping them gives the same condition. The loop still yields until all three flags are true. The `RessourceData RD = new RessourceData(...); ;` line carries an empty statement that the compiler ignores. Removing it changes nothing at runtime. The comment about a failed request leaving a flag unset still describes the code after this edit, so I'm keeping it. That hang needs its own look and doesn't belong in a cleanup.

I'm making the same kind of pass in the neighbouring classes: dropping a no-op ternary, inlining single-use temporaries and removing another doubled semicolon. So this file follows the same rule: no logic edits, only redundant syntax gone. A test should check that LOADED still stays false until all three flags are set, and that `RessourceDictionnary` gets the same entries with the same field values as before.